The ExtensionPlugin constructor has a boolean parameter, useBarCreds, that chooses between the secondary and primary registration clients. The name is unclear and does not match what it does. It should describe the choice it actually controls, so that callers and readers understand it without reading the body.

Today the constructor takes useBarCreds, which defaults to true. When it is true, Licensing is set to a SecondaryRegistrationClient. Otherwise it is set to a PrimaryRegistrationClient. The doc comment already says it in terms of "secondary client" and "primary", so the only confusing part is the parameter name itself. I'm renaming it to useSecondaryClient. That keeps the type, the default, and the ternary exactly as they are, so behaviour does not change. A different approach, such as an enum or two constructors, would be a bigger API change than this needs.

One edge case is callers that pass the argument by name. Any derived plugin that writes useBarCreds: false will stop compiling, so I need to search the subclasses and update them. Callers that pass it by position are unaffected. I'll also update the summary text so it uses the new name. This fits the wider cleanup going on in PluginBase, where unclear provider accessors are getting readable names. A test should check that the default gives a SecondaryRegistrationClient and that passing false gives a PrimaryRegistrationClient.